The Visio add-in code is full of bare numeric literals with hidden meanings. Error severities are compared against 0. Selection, unique-ID and scope calls take arguments like 2, 1 or 1022. HitTest results are compared against 2. Pool and lane paste positions are hard-coded as 0.5 and 1.4. Nobody can tell what these numbers mean without looking them up, and a typo would go unnoticed. I want each of these values expressed by its meaning, using the Visio interop enumerations or our own named values. Behaviour must stay exactly the same.

In this file, rule checking runs through the results of `myRuleEngine.CheckRule`, `CheckDependentConnectivity`-style calls, `CheckSpecialConnectivity` and `ParentContainmentCheck`. For each result it decides whether to attach the error by testing `ErrorSeverity != 0`. It does this in several places: the symbol check, and two near-identical connector blocks that each check dependent errors, special connectivity and parent containment. Further down, the shape-selection helper calls `visioApplication.ActiveWindow.Select(myShape, 2)` in both branches. One branch carries a comment saying this selects without deselecting anything else on a CTRL click. None of these numbers says what it means.

The cause is plain magic numbers. `ErrorSeverity` is probably an enum with a zero member, and comparing an enum to the literal 0 only compiles because C# allows an implicit conversion from the literal 0. That hides the intent. I believe the zero member is named `None`, and I still need to confirm that before relying on it. The `2` passed to `Select` is Visio's `VisSelectArgs.visSelect`, which adds the shape to the current selection. That matches the existing comment, and it also explains why both branches call `DeselectAll` explicitly when `deselectFirst` is set.

I'll replace each comparison with `ErrorSeverity.None` and each `Select` argument with `(short)VisSelectArgs.visSelect`. The cast is needed because `Select` takes a short. Other files get the same treatment in the same spirit. `get_UniqueID(1)` becomes `VisUniqueIDArgs.visGetOrMakeGUID`. `HitTest(...) == 2` becomes `VisHitTestResults.visHitInside`. `get_IsInScope(1022)` becomes `visExtendedScope.visScopePaste`. The pool and lane X positions move to named values on `Utilities`. I considered wrapping these calls in small helpers such as a `SelectAdditive` method, but that adds indirection across many call sites. Named enum members with explicit casts keep every call readable where it stands, and the output stays identical.

Edge cases are mostly about keeping the values the same. `ErrorSeverity.None` must actually equal 0, or errors would suddenly be attached or dropped. `VisSelectArgs.visSelect` must be 2. Since the file imports `Microsoft.Office.Interop.Visio` directly, the unqualified enum name resolves here. Other files use a `Visio` alias, so their references need either qualification or their own using directive. Some comments also mention the old literals, like the ones about HitTest returning 2 and scope 1022. Those comments should be updated so they don't contradict the code. The scope 1184 mentioned in the same comment as scope 1022 is outside the calls I'm changing, and I'll leave it.

I should also grep the rest of the project for remaining `ErrorSeverity != 0`, `Select(..., 2)`, `get_UniqueID(1)` and `HitTest(...) == 2` patterns, so the cleanup is consistent. I also need to make sure the new `Utilities` constants hold exactly 0.5 and 1.4.

For tests, the goal is to pin down that behaviour is unchanged. One test checks that a rule violation with non-zero severity still gets its `AssociatedShapeGuid` set and is added to the connector or symbol, while a `None` result is not. Another test asserts the enum values themselves: `ErrorSeverity.None` is 0, `visSelect` is 2, `visHitInside` is 2, and `visGetOrMakeGUID` is 1. If the interop assembly is ever swapped, a mismatch then fails loudly. A paste test checks that pools land at X 0.5 and lanes at X 1.4.